The skill effect calculation code reads its option array through positional names like Opt0 to Opt4, and checks effect type and target through enums whose names do not match the rest of the skill-effect data. This makes it hard to tell which slot holds damage, rate, probability, hold type, combo count or loop count, and easy to read the wrong one. I want the calculation code to use meaningful, effect-specific names for targets, effect types and option slots. Every accessor must keep reading the same slot and computing the same result as it does now.

Right now SkillEffectCalcData works out sides and values from raw option slots. The target switch uses eSkillTarget: SelfHealOrHoldBuff and Indiscriminate copy Active into Passive, and Enemy moves to the next side modulo eActiveType.End. Effect types come from eSkillType (DamageOverTime, ReGenerate, ResistAndRemoval, ContinuumAttack). Each accessor indexes Opt with eSkillOpt.Opt0 through Opt4. So Opt0 means attack damage in AttackDmg, a probability in CheckExecSplEffect, a direct HP value in one getter, and a flat state change in GetChangeState. Opt1 means a rate in some places and the hold type in HoldType. The meaning lives only in the reader's head.

The cause is naming, not logic. One slot carries a different meaning for each effect type, and a generic index name hides that. I want each call site to say what it reads: AttackDmg and AttackDmgRate, HPDirect and HPRate, ExecProbability, HoldType, StateDirect and StateRate, ComboNum, DotAndRegenerateNums, DotAndRegenerateProbability and DmgAtkRate. For targets I use eSkillEffectTarget (Self, All, Enemy), and for types eSkillEffect (DmgOfTime, Regenerate, RecoverState, ContinuumAttack), so this class speaks the same vocabulary as the effect data.

I could add comments beside each Opt index, or wrap every slot in its own property. Comments drift, and a property per slot still needs a name per index. An enum of named option indices, where several names share one numeric value, keeps the array layout as it is. It only makes each read self-describing, and it puts no cost on the data format. The key condition is that every new name has the same integer value as the positional name it replaces. I still need to check the enum definitions for that. The mapping is: Opt0 goes to AttackDmg, ExecProbability, HPDirect and StateDirect. Opt1 goes to AttackDmgRate, HPRate, HoldType and StateRate. Opt2 goes to ComboNum, Opt3 to DotAndRegenerateNums, and Opt4 to DotAndRegenerateProbability and DmgAtkRate. The same goes for the target and type enums. Self, All and Enemy must match the old values, or Passive comes out wrong for data already stored.

I keep the edge cases exactly as they are. With eActiveType.End at 2, Enemy still maps side 1 to 0 and 0 to 1. The retarget method still rotates only for the all-sides target. GetCounterDmg still divides by 10000 and truncates. ComboAttackLoopCheck still compares Count + 2 against the combo slot. CheckDotAndRegenerateLoop is still a strict less-than. The RecoverState branch and the default branch both read the execution-probability slot, just as both read Opt0 before. eActiveType and a skill slot ID enum get declared next to eSkillHoldType. I need to confirm that nothing else still declares eActiveType, so there is no duplicate definition.

Beyond this class, every other user of eSkillTarget, eSkillType and eSkillOpt probably needs the same renaming. I also need to decide whether the old enums go away or stay for callers I don't touch yet. Whatever loads Opt from data has to agree with the new names, and I need to check that. Some comments here still say Opt2 and Opt4, and it would be good to reword them.

A test should give Opt known distinct values in every slot. It should then check that AttackDmg, AttackRate, HoldType, GetChangeState, GetCounterDmg, CheckDotAndRegenerateLoop and ComboAttackLoopCheck return the same results as before. It should check that Passive comes out right for each target and each starting side, including the wrap from 1 to 0, and that CheckLoop sends each effect type to the same loop check as before.